The page name constants used to label the information page and the Iwencai tag pages are still referenced through the SDK namespace. They now belong in the shared context's misc area. This product's page factory should resolve them from there, so that page names stay consistent across modules.

The factory overrides CreateInformationPageInstance and CreateIwencaiTagPagesInstance build InfomationPageSpecial and IwencaiTagPagesSpecial objects. They set Name from Weldalio.Sdk.PageNames.InfoPage and Weldalio.Sdk.PageNames.IwencaiPage. PageNames is moving to Weldalio.Context.Misc, and another file already aliases PageNames to the new namespace. These fully qualified SDK references probably stop compiling, or point at a stale copy, once the move is done. I'll fully qualify them to Weldalio.Context.Misc.PageNames and not add a using alias here. Fully qualified names leave no ambiguity with the Weldalio.Sdk namespace.

The constant names InfoPage and IwencaiPage stay the same, so only the qualifier changes. Other overrides in this class, such as CreateChineseMarketPageInstance, and other product factories still need a look for remaining Sdk.PageNames uses. A test should check that each created page's Name equals the corresponding Context.Misc constant.